The deal entry page has two faults. Choosing a payee that has no bank accounts fails inside the change handler, which indexes the first account row that isn't there. The account label should be left blank instead. Separately, after Accept saves a deal's delivery instructions, those instructions stay in the session, so the next deal entered in the same session may save them again. Each deal should save only its own instructions, and only once.

Today ddlPayee_SelectedIndexChanged fetches the payee's accounts, stores them in Session["Ac"], and builds lblAC from objDT.Rows[0] with no check. A payee with no accounts therefore throws. On first load the handler runs inside Page_Load's try block, whose catch is empty, so the lists probably come up empty with no message. I'll guard the access: when objDT has no rows, lblAC gets an empty string. Page_Load's catch should also raise an alert ("Deal lists could not be loaded") rather than swallow the exception, and the comments there need updating. The Accept path writes every instruction held in Session["DI"]. Nothing clears that afterwards, and the count in Session["DICount"] keeps growing, so the next deal re-saves the earlier instructions. Once the save finishes I'll set both to null, just before the success alert, so the next deal starts with none.

For the tests, ChangingPayeeShowsItsAccount should insert a counterparty with no accounts (id 5, 'Wingtip Air'), choose it, and expect an empty lblAC. The accept test should open Deal.aspx again in the same browser after the first save, add one instruction, and check that txtNo reads "1". It should then accept and assert that exactly one deliveryinstructions row exists for the new deal number, and I'll rename the test to say "Once".